The flag helpers Add and Remove fail on enums whose underlying type is signed and that have negative members. For example, adding a flag to a member equal to int.MinValue, or removing one from a member of -1, throws an ArgumentException instead of returning the combined value. Such members are normal in flag enums: a top-bit flag, or an "All" member of -1. Add and Remove should return the same result as the bitwise | and & ~ operators for every underlying type, signed or unsigned.

Both Add and Remove widen their operands with ToUnsignedLong, combine them as ulong, and pass the result to Convert.ChangeType with the enum's underlying type. For a signed type the widened bits are sign-extended, so a negative member such as -1 or int.MinValue has the high bits of the ulong set. Convert.ChangeType treats that ulong as a huge positive number. Converting it to Int32, or to any signed type, overflows. The catch block then rewraps that exception as an ArgumentException. So the failure comes from reading the bits back, not from the bitwise operation.

I want one private helper that both methods call. It looks at the type code of the underlying type. For SByte, Int16, Int32 and Int64 it reinterprets the bits with an unchecked cast to long and then converts. The sign extension then reverses cleanly, so -1 comes back as -1. Unsigned types keep the plain ulong conversion. I pass CultureInfo.InvariantCulture so the conversion does not depend on the thread culture. I still need to check that the file imports System.Globalization. Fixing this at the read-back keeps ToUnsignedLong and the bitwise logic as they are, and both call sites share the same rule.

On the edge cases, ORing two sign-extended values gives another sign-extended value. So does ANDing one with the complement of another. For signed types the long therefore fits the narrow type. I still keep the existing try/catch. Tests should add int.MinValue and -1 members to a flag enum. They should assert that Top.Add(A) equals Top | A and that All.Remove(B) equals All & ~B, and the existing positive-flag assertions should keep passing.